The column design form and its partial-class pieces are full of casts that do nothing. `F` already holds the main form with its own type, yet almost every lookup of the selected column goes through `((MainForm)F).AamoodElement[...]`. The tab check casts both sides to object, a bitmap is cast to `Image`, and a few float expressions cast values that are already floats or convert on their own. This noise makes the span, story and section code harder to read and fills the editor with redundant-cast hints. Please remove these casts without changing any behaviour.

Today the form keeps a reference `F` to the main form, and the code reads the selected column's data through it in many places: `SpanNumber`, `SpanLength`, `SupportWeidth`, `SpanBeams`, `Styled`, and the stored design-load snapshot. Each access is written as `((MainForm)F).AamoodElement[selectedAamood]`. `IsSelectionValid`-style guard code even does `F as MainForm` and then null-checks the result. Still, `F` must already be declared as `MainForm`, because `MainForm mf = F;` has to compile. So every one of these casts is a no-op that only adds brackets and noise. The `as` does no real type test either, since the type is already known.

The fix is to drop the cast and write `F.AamoodElement[...]` directly. I am not adding a typed wrapper property or a local helper that returns the selected `AamoodElements`. That would be tidier, but it changes code shape across many methods, and that is more than a cleanup should do. A plain removal keeps each line doing the same thing and makes the review trivial. The same goes for the other partial files that use this pattern: the save/load routines, the drawing code, the summary and snapshot persistence, and the interaction diagram helpers. They need the same treatment so the pattern does not survive in half the class.

There are some smaller redundant casts too. The check that redraws the interaction diagram only when its tab is selected compares `(object)tabControl1.SelectedTab == (object)_tabInteraction`. Without the object casts, `==` between the two should still be reference equality, because `TabPage` probably defines no `==` overload. I should confirm `_tabInteraction` is a `TabPage` (or a compatible type) so the comparison compiles and keeps reference equality. `pictureBox3.Image = (Image)bmBImage2` is an upcast from a bitmap and can go. In the strip drawing, `(float)(0)` becomes `0`, which converts implicitly. `(float)k / (float)(nvis - 1)` becomes `k / (float)(nvis - 1)`. The division stays floating point, because `k` is promoted once the divisor is a float, so the bar positions do not move.

The edge cases are about keeping the existing failure behaviour exactly. Several lookups sit inside `try { ... } catch { }` blocks. In one, `SpanCount` stays 0 and `maxBarsEver` keeps its floor of 4. In another, `nSpan` defaults to 1. A null `F` or a bad index used to throw from the member access after the cast, not from the cast itself, and it will now throw from the same member access in the same spot. The catch blocks still see it, so those defaults hold. In the guard that assigns `mf = F`, the `mf == null` check stays and is now redundant with the earlier `F == null` test. It does no harm, so I leave it alone. The reversed story/span indexing, such as `SpanLength[SpanCount - w + 1] - SupportWeidth[SpanCount - w + 2]`, is not touched.

Nothing outside these files needs to change. No signatures move, and `F`'s declared type stays as it is. I should still check for any remaining `(MainForm)F` in the files not yet edited, so that the cleanup is complete.

Since this is meant to change no behaviour, the useful checks are regression ones. The design grid should fill with the same number of span rows for a selected column. A column file should save and reload with the same `SpanNumber` and `Styled`. The clear height computed when editing a tie-distance row should equal the same story length minus support width. The bar positions in the strip drawing should match for `nvis` of 1 and above. Switching to the interaction tab should still redraw the diagram only when that tab is selected.